In the entire-disk shredding view model, the handler that reacts to property changes on each disk entry has a vague name, DPropertyChanged. Please give it a name that says it handles DiskInfo property changes, so readers can follow the selection flow. Behaviour must not change.

After the collection-initialized event is published with EntireDiskSpaceInfos, the view model subscribes DPropertyChanged to every DiskInfo's PropertyChanged. The handler checks for "IsSelected". The name "D" doesn't say what it listens to. That matters because the comment notes it runs once per changed disk, so select-all over n disks publishes n times. Someone tracing that repeated publishing needs to find the handler quickly. Renaming it to DiskInfoPropertyChanged makes the source obvious.

This is a pure rename. The method is private, so only the subscription in this class refers to it. I'll update the subscription and the declaration together. Anything that unsubscribes with -= under the old name would break the build rather than silently fail, but that still needs a quick search of the class. I'm deliberately not fixing the n-times publishing here. No new test is needed. Existing tests of selection publishing should pass unchanged.